The words mini-game and other TextDatabase callers pass bare numbers such as 3 to pick which element of a message to read. This makes it hard to tell which part of a message each call reads, and easy to get wrong. Each call should say plainly which element it reads, with the same behaviour as now.

In the words controller, the word list is fetched with textDatabase.GetMessageCopy(3), and the matching sounds with GetSounds(3). The comment above explains that entry 3 holds the words, but the call itself only says "3". Across the project the same numbers recur. Element 3 holds dialogue-like content. Elements 0, 1 and 2 hold speech, status and exit lines in MiniGameController. The first argument 0 to ReadLineSets means a default message type. I'll use the named TextDatabase constants (ELEMENT_DIALOGUE, ELEMENT_SPEECH, ELEMENT_STATUS, ELEMENT_EXIT, MESSAGE_TYPE_DEFAULT) instead of local constants in each class, so there is one definition shared by every caller.

The constants have to keep the old integer values exactly, or content would silently shift between elements. That also means no runtime behaviour changes. Null or empty messages are still skipped by SetStageForWord, and sounds still pair with words by index. The other callers (picture book, dialogue, book, rewarder, GUISlide, GameStarter, InteractionController, IngredientInterface, MiniGameController) need the same substitution. A quick check, or a test, should confirm that each constant equals the number it replaces and that the word list loads unchanged.